When an rsync download keeps failing, for example because the server folder is missing, the manager never stops. After TryCountMax retries it raises the fault events on every later round and only ends if a handler cancels. It should give up after TryCountMax failed rounds and raise one fault.

Today the retry loop breaks when a round has no error. The other exit is a handler setting Cancel on the TRFileRsyncFaultBeginEventArgs. Once ++tryCount exceeds TryCountMax, each failed round builds a new begin event, checks Cancel and calls OnFileRsyncFaulted. Nothing then leaves the loop, so tryCount keeps growing and a permanent failure retries forever while raising both fault events every round. A download that can't succeed hangs its caller.

I'll add a break right after OnFileRsyncFaulted inside that block. The loop then ends once the events have fired, whether or not Cancel was set. A handler that cancels still breaks before the faulted event, so that path stays the same. I could instead clamp tryCount or reset it, but ending the loop is the behaviour we want. I'll also rewrite the two comments so they match.

A test should point the manager at a folder that doesn't exist with TryCountMax = 2. It should check that Download returns within a timeout and that FileRsyncFaulted fires exactly once.